The highlighter button at the right end of a note's format bar changes the text colour instead of marking the selection with a background highlight. Its "reset" entry likewise clears the wrong property. The button should behave like a highlighter: show the selection's current highlight, apply the chosen colour behind the text, and remove it on reset. The note card's many controls (title, format bar, media strip, paste and drop, privacy cover, colour cycling, flashing) must also stay connected to their behaviour. Highlighting is a basic note-taking action, and it currently corrupts text colour.

The constructor builds the format bar in a fixed left-to-right order: bold, italic, underline, bullet, font box, smaller, size box, bigger, numbered, and the mark button. The mark button gets a reset flyout from ColorSwatchFactory.CreateResetFlyout with a getter and a setter. Today those are GetForegroundColor and ApplyForegroundColor. That is the cause of the bug: the swatch reads and writes the character foreground, so picking a highlight recolours the text, and reset drops the text colour. The fix is to pass the selection-background pair, GetSelectionBackground and SetSelectionBackground. I will reuse the same factory rather than build a separate highlight picker, so the flyout looks and resets exactly like the other colour flyouts. I still need to check that the background pair treats null from reset as "no highlight".

The constructor also subscribes a long list of handlers: title, body, format buttons, size box, cover, media strip, paste and drop. These all need real bodies in this partial class. Most are one-line forwards into existing helpers such as SetViewMode, ChangeFontSize, RefreshMarkdownView, MoveToFolder and the host's Pin, Unpin, Lock and Share. A few names do not match what they do: the export click toggles recording, and the command click runs screen text recognition. Those names are unclear, but they match how the constructor wires them, so I keep them as they are.

Some of these handlers have behaviour worth stating. Enter in the title is handled and moves focus to the editor, so the title never gains a line break. A size typed into the size box is parsed and clamped to 6..96, the same range ChangeFontSize keeps to. Text that is not a number is ignored. Paste only takes over when HasPasteableContent is true, so plain text still reaches the page. Selection-changed events for font and size return early while _loading, so LoadNote does not write back what it just read. FinishLoading clears _loading and, if a trailing-break repair happened during load, saves the body once before refreshing the markdown view. A left click on the colour button moves to the next cycle colour, resolved through the current palette. The priority button cycles with modulo 3.

For the lists the format bar and drop code need, I will keep them as static readonly fields on the class. That covers the font names with "Segoe UI" first as LoadNote's default, the size steps, and the lowercased picture extensions as a HashSet for cheap lookups. Fields that are assigned once in their initialisers, namely _mediaRow, _mdCover, _bodyHost and _memoChips, become readonly. That costs nothing and makes it clear the media strip is cleared and refilled, never replaced. The media row rebuild in the other partial relies on that: it clears _mediaRow and _memoChips in place.

FlashFillColor is public so the host can draw attention to a note. It uses a dispatcher timer at 300 ms and passes the alert red plus the current FillColor to WireFlash, which probably handles the three flashes and the restore. I should confirm that WireFlash stops the timer, so a second flash request does not leave two timers running.

Tests should pin down the main fix. Applying a colour from the mark flyout must change the selection's background and leave its foreground alone, and reset must clear only the background. Beyond that, typed sizes of 2 and 200 should clamp to 6 and 96, a non-numeric entry should change nothing, and Enter in the title should not insert a newline. Loading a note must not raise a change notification unless the body needed repair.